After a user picks a new icon for a node in the edit dialog, the icon file stays locked by the application. It cannot be deleted, moved or overwritten until the program exits. The shared default icon file has the same problem once it is loaded. Icon files should be free as soon as the image is in memory.

When the node dialog returns, the code checks that `frm.NodeImg` is non-empty and that the file exists. It then assigns `Image.FromFile(frm.NodeImg)` straight to `item.Img`. GDI+ keeps the file handle open for as long as that Image lives, and `item.Img` can last as long as the node does, so the file stays locked. The global lazy loader for `ICON` follows the same pattern, and it needs the same fix.

I load the file inside a `using` block, copy it with `new Bitmap(img)`, and store the copy. The copy owns its own pixel data, so disposing the original releases the handle at once. Cloning the image would probably keep its tie to the file, so I copy instead. The existence check stays as it is, and so does keeping the current image when no valid path comes back. A test should replace an icon and then delete or overwrite the source file while the node still shows the image.